When an export template has more than one list section, the exported sheet comes out wrong. The rows for the second list land at the first list's template row, and template rows are left in the output. Each list should expand at its own template row, and no template rows should remain.

Right now the list-expansion code finds where to insert rows with `worksheet.Search("[").FirstOrDefault()`. The template row is removed only once, after all properties have been set, and only the first row still holding "[" goes. With two lists, the first list's template row is still there when the second list expands. The search returns that row again, so the second list's rows go into the first list's section. Afterwards only one template row is cleaned up.

My fix is to remove the template row at the end of the list-expansion method, once that list is expanded, so the next search finds the next list's template. I keep the final cleanup in the caller and change its comment: it now only catches a template row left by a null list. One thing still needs checking. Filled rows must no longer contain "[", or the per-list search could remove a data row instead of the template. A test should use a sheet with two list templates and check that each list's rows sit in their own section and that no template rows remain.